The column chooser of the report generator does not behave correctly. A column I switch off vanishes from the list the next time it opens, so I cannot switch it back on. Under any language other than the default, ticking or unticking columns has no effect, and a translated header containing a semicolon shows up as extra, meaningless entries. The list should always offer every optional column (not the ID column), reflect each column's current on/off state, and apply my choices reliably in every language.

The getter of this ListViewItem collection property builds its list by splitting the `Header` string on ';'. It starts at index 1 because index 0 is the ID column, which is always written. Every item it creates is checked. The existing comment says `Header` only contains the columns whose Write flag is set, and that its headers are already translated. So the list is just the currently active columns, all ticked. The setter walks the items and compares each item's text with the raw header constants such as `HeaderBelegTyp` or `HeaderMenge`, setting the matching Write flag from `Checked`.

Three faults follow from this. First, once a column is unticked and the setter clears its flag, `Header` no longer contains it, so the next call to the getter leaves it out and the user can never turn it back on. Second, the getter sets the item text to `Sprachtools.TranslateVar` of an entry that is already translated. The setter then compares that text with an untranslated constant. Under any real translation nothing matches and the setter silently does nothing, since unmatched items are ignored by design. Third, because the split happens after translation, a translated header containing ';' breaks into several bogus items.

So I stop deriving the list from `Header`. I put the header constants in a fixed array in the same order `Header` uses, leaving out the ID column, and build a parallel bool array of the matching Write flags. The loop then runs from 0 over all entries. Each item's text is the translated constant and `Checked` is that column's flag. This fixes all three problems at once. Nothing depends on which columns are currently active, each constant is translated exactly once, and no string is split. I could keep the split and instead rebuild a complete header string regardless of the flags. That would keep the ';' hazard and the double translation, so the explicit arrays are simpler. The cost is that the two arrays and the `Header` order now have to be kept in step by hand whenever a column is added. The comment on the arrays should say so.

On the setter side, the comparison has to match what the getter now produces, so each branch compares `i.Text` with `Sprachtools.TranslateVar` of the constant rather than the bare constant. The if/else chain otherwise stays as it is. Items that match nothing are still ignored, and flags whose header is absent still keep their value. I only adjust the comment to say "translated header constant".

Some edge cases remain. If two constants translate to the same text, the setter's first matching branch wins and the later flag cannot be set through the list. That is unlikely but worth remembering for translators. The round trip also assumes the language does not change between building the list and writing it back. If it does, the texts no longer match and the choices are dropped. Callers that relied on the list containing only active columns, or on every item being checked, probably need a look, for instance the dialog that shows it.

A test should pin down several things. Clearing one Write flag still yields that column in the list, unchecked, with all others checked. The list never contains the ID column and has one entry per optional column in `Header` order. Feeding the list back with one item toggled flips exactly that flag. The round trip also has to work when `TranslateVar` returns text that differs from the constant, including text containing ';', and that case should not produce extra entries.